There are two problems with how deposit places are computed. First, with an alternating pattern where two deposit parts share the same rows, a part with a yaw of 90° is laid out on a grid sized for its own turned footprint. The other part uses a grid sized for its unturned footprint. As a result, the two parts can overlap on the pallet; they should sit clear of each other. Second, when the pitch goes past upright (for example 120°), the drop pose can swing the part below its place. The part should always be released with its lowest point Height above the place, whatever the pitch.

PartXfm overwrites `box` with the box turned by the part's RestCS and takes the slot size from it. So each part's grid spacing (sx, sy) and layer height come only from its own turned footprint. With two parts sharing rows, which is the `TwoParts && !ByPile` case, part 0 unturned and part 1 turned 90° step at different pitches in X and Y. Both are indexed from the same corner by their interleaved `overall` index, so part 1's slots can land on part 0's. The fix is to lay both parts in a common slot: the per-axis maximum of every part's turned footprint. That needs the original, unturned box, so I stop reassigning it. I keep the turned box under a separate name for the final translation, because the offset to the slot corner must still use this part's own turned extents. The common slot applies only when parts share rows. Single-part and pile layouts keep their own turned size. Layer height then also uses the larger Z, which is what stacking shared rows needs.

DropXfm rotates the rest pose about the edge that sits at the lowest corner, choosing YMin or YMax by the pitch's sign, and then lifts by a fixed Height. Rotating about an edge on the bottom keeps that edge lowest only while the tilt stays below upright. Beyond that, the rest of the box swings under the edge, and the fixed lift no longer guarantees clearance. The part would be released below its place.

I could try choosing a different pivot edge per pitch range. It is simpler and more robust to measure instead: I apply the tilt, take the tilted box's ZMin, and lift by the gap between the rest box's ZMin and that value, plus Height. For ordinary pitches the pivot edge stays lowest, the gap is zero, and the result matches today's. I also need to update the doc comment to say that the lowest point ends up Height above the place.

Tests should pin down both cases. For the drop, with Pitch at 120°, the drop box's ZMin minus the rest box's ZMin should equal the configured Height; the test's 40 should be that Height. For the layout, with the Alternating pattern, two columns, D1 at Yaw 0 and D2 at Yaw 90, D2's box XMin should lie beyond D1's XMax. The existing pitch-10° assertion should still hold, confirming small tilts are unchanged.